On the RFID scanning screen, tapping an entry in the list of scanned items does nothing. Users want a tap to open the same item handling they get elsewhere. RFID scans should also keep reaching the screen when the user returns to it.

Right now the fragment registers itself with RFIDService.AddHandler only in OnActivityCreated, which runs when the fragment is first created. OnStart is the point where it connects to the device, when AccessService reports "RFID" as available. Whether the handler survives a stop probably depends on what happens in OnStop, and that still needs a look. If OnStop removes the handler, coming back to the screen reconnects the reader while nothing is registered to receive tags. So I'll move AddHandler into OnStart, just before the connect, and leave SetSource in OnActivityCreated. I also need to check that AddHandler doesn't register the same fragment twice when OnStart runs more than once.

Each scanned item becomes a ListItem in scannedPanel, but the row has no click behaviour. I'll add a Click handler that casts Activity to ListViewDialogListener and calls OnDialogPositiveChecked with the item. That reuses the activity's existing confirmation path instead of adding a new dialog. The cast will throw if the hosting activity doesn't implement that interface, so the host needs checking. A test should confirm that tapping a row passes the correct item, and that scans still arrive after leaving the screen and coming back.